Several local variables and an event in the coin-history and user-manager code carry meaningless names (vdf, abc, zz, onUpdateSuccess1, Arr2 for the tier-5 list). This makes the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In HistoryPanel, two places split the last history entry's DateTime on 'T' into an array named vdf, then put the first element into LastInvoiceSend.text. The name says nothing. Calling it dateAndTime makes it plain that index 0 is the date part. The logic stays exactly as it is, including the IsNullOrEmpty guard and the else branch. I rename the variable in both copies rather than pull them into a shared helper, because this work is renaming only.

The same cleanup goes through UserManager. abc becomes country, zz becomes admobPoints, and Arr2, which fills Country5, becomes Arr5 to match. The event onUpdateSuccess1, which reports donated-coin updates, becomes onDonationUpdateSuccess. That event is public, so every subscriber elsewhere probably needs updating too, and I still need to search the project for them. A test should confirm that the behaviour does not change: the panel shows the date part, and donation callbacks still fire.